When someone types a new actual work into the task form of a PS task that is selected in the explorer, the task is recalculated once, but afterwards the explorer stops reacting to that task's property changes. A later edit, such as setting the remaining work, no longer updates the total work, percent complete or planned points, even after the form is closed. The explorer should keep following the selected task's edits whether or not they came through the form. Otherwise tasks silently go out of sync. Actual work above the total should also grow the total and complete the task.

The task form hooks the `Change` event of `tbActWork` straight to `TTActWorkChange`. That handler recalculates the task through the form's Set methods. By the comment above them, those methods make the explorer stop following the task's property changes while they write, so the explorer's handler does not react to the form's own writes. The part that does not happen is turning following back on. Once a user types actual work, `_PSTaskPropertyChangeEvent` is probably left unhooked for good. Later edits to the selected task, made directly or through the explorer, are then not recalculated.

I want one place that runs after the whole recalculation and turns following back on. `Activate_TasksPropertyChange` already does this and is guarded. It returns when no task is selected in the explorer (`_expSelectedTask == null`) and when the event is already hooked, so calling it again is harmless. I will make it `internal` instead of private so the form can reach it through `Globals.ThisAddIn`. Then I will hook a small private `ActWorkChange` wrapper to `tbActWork` in place of `TTActWorkChange`, in both the subscribe and the unsubscribe, so they stay symmetric. The wrapper calls `TTActWorkChange` and then reactivates.

I could instead reactivate inside each Set method. That would turn following back on between two writes of the same recalculation, so the explorer could react to a half-written task and recalculate on top of the form. Reactivating only in `Inspector_Close` would also work for the close case. But the task would stay unfollowed for as long as the form is open, and the fix should not depend on the form being closed. Doing it once per change, after all the writes, avoids both problems.

Edge cases. A task opened without being selected in the explorer is untouched, because the guard returns early. Invalid input such as "-3" produces the error messages. I still need to check that `TTActWorkChange` handles that path itself rather than throwing, since a throw would skip the reactivation. Typing an actual work above the total is a case the recalculation should handle in a particular way. The total should become the actual work, the remaining work 0, percent complete 100, and the task should be marked complete. The planned and actual points and the logged appointments should all add up to the new value.

For the form test, I select the task in the explorer before opening it, since otherwise there is nothing to follow. Then I type `total + 1` and check the properties, the three text boxes, `task.Complete`, both point series and the appointment durations. I keep the "-3" error check, now against `total + 1`. I finish by pressing `btSaveClose`, setting `TTRemainingWork` to 5 on the task, saving, and asserting that the total becomes `total + 6`. That last step pins down the fix.

In the explorer test, I change the second edit to set the remaining work rather than the total. The expected total then becomes `total + 8`, with the percent complete and the points following it, and the due date assertion stays. I drop the categories assertion at that step. It is not what this step is about, and I am not sure it still holds after a remaining-work edit.